The two game-over flags on TrashCollection are named gameOvera and gameOverb. Those names do not say which hazard set each one, so readers must trace the trigger code to learn it. The flags should get names that state their cause, the wall or the grass, so every check reads clearly.

In RunnerPlayerController, entering a "Grassa" trigger sets gameOverb, and entering a "GameOver" trigger sets gameOvera. Animations1 maps gameOvera to the "Wall" animation bool and gameOverb to "Death". I want to rename the statics to gameOverWall (from gameOvera) and gameOverGrass (from gameOverb). The alternative would be to leave the names and add comments at each use, but the flags are read in many places and comments drift out of date. Renaming also makes a swapped pair easy to spot. Behaviour must not change. That includes the pause menu's timer, which still counts while health is at most 1 or any flag is set, and the check that shows its buttons.

These are public statics, so every reference has to move together. That covers the TrashCollection declarations, the resets and trigger assignments in RunnerPlayerController, both conditions in BackgroundPause, the pause menu, Animations1, and the RunTests assertions. Anything else in the project that reads these flags still needs a search. The existing hazard test should keep asserting that "Grassa" sets only gameOverGrass and "GameOver" sets only gameOverWall. It should also check that each sets the matching Animator bool, so a swapped mapping gets caught.